The Facebook-to-menu walk for tests lives in two places today: the social tests call one copy, and the start and watchdog tests use their own. Test suites outside that fixture should also be able to reach the menu as a Facebook player. There should be one shared walk that hands back the menu, so the copies cannot drift apart.

Right now the social test gets its menu from ServiceTests.FacebookToMenu(answers), which is a static helper living in another test class. StartFixture has its own FacebookPlayerAtTheMenu, and its own FacebookSignsIn that answers with the token "t1". Both walk the same route: Facebook signs in, FacebookConnectRequest is answered as DeviceAuthenticationRequest, ToLogin, FacebookLogin, the privacy pop-up, LoadAfterPrivacy, then scene 2. I'll move one version into GameTest as FacebookToMenu. It uses the fixture's own answers, so it no longer takes them as a parameter, and it returns the MainMenuController the way ToMenu does. The watchdog and start tests switch to it. FacebookSignsIn moves there too and answers with "fb-tok".

Some callers need to do work once the login scene is up, before the button is pressed. For them I'll add an optional onLoginScene action instead of keeping a second variant. The start tests call FacebookSignsIn again after Restart, so it has to stay reachable from them. I should also check whether the old ServiceTests helper has any callers left, and whether anything depended on the "t1" token. Tests here should pin down that the social menu still lists the friends once it is reached through the shared walk.